In the materials panel's appearance editing, the numeric payload of an edit is named differently from the Double kind it belongs to and from the row property that feeds it. The field should be named after the Double kind throughout, so that edits stay readable and consistent.

Right now `ToEdit` on the appearance row builds a Double edit by passing `DoubleValue / Descriptor.DisplayScale` under the named argument `NumberValue`. Every other branch names its argument after its kind (`BoolValue`, `IntValue`, the colour channels), so the odd one out is the double. The edit type's parameter is being renamed to match `AppearanceKind.Double`. Because every caller uses named arguments, each call site has to follow the rename or it will not compile. I am keeping named arguments rather than switching to positional ones. The edit has many optional fields, and positional arguments would hide which slot each value fills.

The conversion itself stays as it is: the displayed value is still divided by `DisplayScale` before it is written. The section view model's path that writes 0 for zeroable rows while the section is disabled also passes the numeric value by name, so it needs the same rename. Tests should pin two things. A Double row whose descriptor has `DisplayScale` 100 should produce an edit that carries the value divided by 100 in the double field. A disabled section should emit 0 in that field for its zeroable rows.